A buff that names a MinProperty does not use it as a floor. The clamp always treats 0 as the lower bound, so setting MinProperty only changes which branch runs. Meanwhile a buff without MinProperty never gets clamped at all. The wanted result: with MinProperty set, ActionProperty is floored at MinProperty's current result, and without it, ActionProperty is floored at 0.

In the lower-bound section, the MinProperty branch compares cube.GetResult of ActionProperty against a literal 0, and a comment says MinProperty only selects the branch. The else branch for PropertyEnum.None does check `<= 0`. Its inner condition, though, compares ActionProperty's result with itself, which is never unequal, so it never registers a fix. The two branches look like their bodies got crossed. The 0-based correction belongs in the else branch. The MinProperty branch should read GetResult((int)buff.MinProperty) for both the comparison and the amount f. The fix stays an Addon PropertyCube built with buff.Sort and passed to _onAttach, as it is now.

I'm keeping the two-branch shape rather than folding everything into one floor variable. That keeps the edit small and mirrors the max-side code, which probably follows the same pattern and still needs a look. Edge cases: a value exactly at the floor passes `<=` but skips the inequality check, so no zero-sized fix is attached. A MinProperty result above the current value produces a positive f that lifts ActionProperty. Tests should cover three things: a MinProperty case where the value ends at the min's result, not 0; a no-MinProperty case where a negative value is lifted to 0; and a value equal to the floor, where nothing is attached.